On first launch the app asks for the GTA:SA folder, but it carries on before the user answers, so the location and settings file are never saved. Also, when an IPL file is added, its path should become relative to the game folder. Today this relies on a hard-coded backslash. Both should work reliably.

Form1 opens the first-run prompt and then immediately checks firstRunSucc before writing Gseuset.dat. With a non-modal Show, that flag is read before the user can press OK, so the settings file is never written. The firstRun form's Show(Form1) now wraps ShowDialog(parent). Its OK handler sets parent.gtaLocation and parent.firstRunSucc before closing. So the existing check after fRun.Show(this) becomes correct as it is, and only the comment there needs updating to say the call is modal. The main form's code does not need restructuring.

In the two places that add an IPL file (status 1 and status 0), the chosen path is made relative by removing gtaLocation plus a literal "\\". I'll build that prefix from Path.DirectorySeparatorChar. That states the intent and follows the platform separator rather than a hand-written string. The class already uses StreamWriter unqualified, so System.IO is probably imported. The writers still join paths with @"\", which needs a look for consistency. A test should check two things. First, picking a file inside the game folder stores a relative fileName. Second, confirming the first-run prompt leaves firstRunSucc true and writes the settings file.